In AudioItem, the InitAudio parameter is named audioType and its doc comments say "audioType", yet the value is stored as the item's audio id and returned by GetAudioSrcId. The naming misleads callers into passing a type instead of an id. It should read as an audio id throughout, with no change in behavior.

Right now InitAudio(string audioType, AudioSource audioSrc) assigns the argument to the audioId field and sets CurAudioSrc. GetAudioSrcId's summary says it returns "the audioType passed to InitAudio". Nothing about the value is type-like, since it is stored and read back as an id. So the only problem is the name, and it misleads anyone reading the signature or IntelliSense. I'll rename the parameter to audioId and update both the param tag and the GetAudioSrcId summary to match.

Because the parameter will now shadow the field, the assignment has to become this.audioId = audioId. Otherwise it assigns the parameter to itself and the field never gets set. That is the one edge worth watching. Renaming the field instead would touch more code for no gain. Callers that pass the argument positionally are unaffected. Any caller using named arguments (audioType:) would need updating, so that still needs a check across the project. A test should confirm that GetAudioSrcId returns the exact string given to InitAudio.